When the scheduled payments file is generated, a failure to save the file header and details to the database goes unnoticed. The page carries on as if the file were saved: it uses whatever came back as the control id, and it may show a success message. In the second generation path, the result of the caller's call to the V2 generator is thrown away, so the overall outcome can be wrong. A save failure should stop the generation, show the user an error alert, and be reported as a failure to the caller.

In the first file-generation routine, the code calls ScheduledPaymentsFileMt.Save and goes straight to Convert.ToInt32(opSPF.ReturnObject) to get idControl. It does not check opSPF.IsValid. On a failed save, ReturnObject is probably not a usable id. The code then keeps building the file against a bad control record, or throws on the conversion. The later routine, near the end, calls Save and ignores the return value entirely. It then goes on to the master page alert that follows. The caller near the top runs GenerateFileV2 when totalDAta2 has rows and drops its boolean result, so success stays true even if that generation fails.

I want both Save sites to check IsValid. On failure they should raise an error alert through the BaseMaster JavaScriptAlert, using the same localized "Failure" resource the page already formats, with "Erro ao salvar arquivo" as the detail. Then they should return false. In the later routine, that means assigning the Save result to opSPF, which I take to be already declared in that scope. Returning false early means the error alert replaces the alert that would have followed. I also need to assign GenerateFileV2's result back to success so the caller sees the failure. I need to check what the caller does with success afterwards, so it doesn't show its own success message or commit the transaction after a failed save. Throwing an exception would be the other route. It doesn't fit how these methods already report results with booleans and alerts.

An edge case: the first Save sits inside a loop that clears scheduledPaymentsFileDtCollection after each save. Returning mid-loop leaves any earlier batches already saved within the transaction. Whether they get rolled back depends on how the caller handles a false success, which still needs a look. A test should force Save to return an invalid result and check three things: the method returns false, the error alert is shown, and the calling flow reports failure rather than success.